In the worklist, several commands stay greyed out when dictations are selected, even though they should apply to them. FTP upload and delivery info never become available for a selection. For a selected cloud dictation, the commands that send it to the account's transcription service or to server speech recognition, and the command that recalls it from the service, are never enabled either. Users therefore cannot reach these actions from the menus. They should be enabled whenever the selection and the account actually allow them, and stay disabled otherwise.

The controller keeps a fixed list of functionality IDs that apply to a selected dictation. It includes copy, properties, move to folder, rename, change state, play/stop, convert, encrypt, decrypt, dictate, transcribe and send e-mail. FTP upload and show delivery info are not in it, so nothing turns them on when the user selects a dictation. That list is the natural place for them, because they depend only on there being a selection, the same as send e-mail.

The cloud commands are a different case. At the end of the selection-update routine, the code already sets unarchive and take-over individually from the selected file specs, by asking a helper about each file. Sending to the transcription service, sending for SpeechLive speech recognition, and recalling from the service need the same kind of per-file treatment. Whether they make sense depends on whether the file is a cloud dictation, on the dictation's properties and state, and on whether the account has the service turned on. Adding them to the fixed list would enable them for any local file, so I compute them next to the unarchive and take-over lines instead.

The plan is to filter SelectedDictationFileSpecs with WebDriveUtility.IsWebDrivePath and load each match through DictContWrapper.getDictationPropertyObject. Entries that come back null are dropped, because a file that cannot be read must not enable anything. A dictation counts as sendable if Utilities.IsDictationEligibleForTSOrSpeechLiveSR accepts the property object and IsDictationEligibleForTSOrSpeechLiveSRByState accepts its state. Both send commands share that sendable check, but each also needs its own account flag from WebDriveSettingsController: IsTranscriptionServiceEnabled for the first and IsVoiceRecognitionEnabled for the second. Recall needs only one selected cloud dictation in STATE_REQTS. I use Any throughout, which matches the existing unarchive and take-over calls: a mixed selection enables the command if at least one file qualifies. I pass the same trailing true argument those calls use.

The utility and the settings controller both come from ObjectFactory. I need the WebDrive client namespaces and the Core namespace for that, so those usings go in. One concern is that reading dictation properties on every selection change costs something. To limit it, I read properties only for the cloud files, and I read them once into an array that all three checks share.

Elsewhere, the functionality registration has to exist for these commands. The test also expects send/receive to depend on a delivery transfer being possible, "discover more" to be registered, and the folder tree to enable the cloud folder backup. Those changes belong in their own files. I still need to confirm that the upload and delivery-info handlers cope with any selection that the fixed list now allows.

A test should register a WebDriveUtility rooted in a temporary folder, plus a settings controller with WebDrive, transcription service and voice recognition enabled. It should then select a dictation under the cloud path and assert that FTP upload, delivery info and the cloud send commands become enabled. It should also check that recall is enabled only for a dictation in STATE_REQTS, and that local dictations never enable the cloud commands.